When a placement marker is spawned next to a domino, the code calls GetComponent on the new object twice, once for each field it sets. This is repetitive and does a redundant component lookup. The spawning should be tidied so that behaviour stays exactly the same.

Right now, for each side i, the loop instantiates gameScr.emptyDomino at the computed position. The rotation is 90 degrees on Y for a double, otherwise 180 when turned and 0 when not. The loop keeps the result in a GameObject, then calls GetComponent<Domino>() twice to set joinPart to parts[i] and side to i. The GameObject reference is used for nothing else in the lines I'm touching. So I can take the Domino component straight from the Instantiate result and hold that instead. That cuts out the duplicate lookup and reads more clearly.

Instantiating the prefab as a Domino-typed reference is another option. It would depend on how emptyDomino is declared, though, and that would mean a change outside this method. Chaining GetComponent keeps the field type as it is. Position, rotation and the assigned values stay identical. If the prefab lacks a Domino component, the code still fails at the first assignment, as before. A test only needs to check that the spawned markers still carry the correct joinPart and side.